In NetRecvManager, the three treasure-box receive handlers (Recv_TreasureBox, Recv_SelectBox, Recv_TreasureOpenBox) all name their response parameter res_tick. That was apparently copied from a tick handler. It misleads anyone reading or debugging them. Each parameter should instead be named after the response type it carries. Behaviour must not change.

Recv_TreasureBox, Recv_SelectBox and Recv_TreasureOpenBox each take a different protocol response: RES_TreasureBox, RES_TreasureGet and RES_TreasureBoxOpen. Each passes it on unchanged to the matching GameNetRecvWrapperManager.Get method: RecvBox, RecvSelectBox and RecvOpenBox. All three call their parameter res_tick. That name says nothing about treasure boxes and suggests a tick message, so a reader has to check the type to know what is being handled.

I'll rename each parameter in lowercase after its type: res_treasurebox, res_treasureget and res_treasureboxopen. This probably matches the res_<type> convention used by other handlers in the class. Only the parameter name and its single use change. Method names, signatures and the forwarded calls stay the same, so whatever dispatches to these handlers needs no edits. The one thing to watch is a call site that passes the argument by name. C# named arguments would break on a parameter rename, so that is worth a quick search. No new test is needed; it is enough that the project compiles and the handlers still forward their responses.